The clipping code no longer builds against the current geometry library. Shapes are built with dimension-kind names that are probably no longer defined, and each file spells "three-dimensional" differently (Local3D, ThreeDimensional, Three). The top-plane corner calculation also passes its results by `ref` where the plane intersection call now seems to expect `out`. Clip boxes should build and render as before, with every 3D shape tagged under the library's current XYZ naming. Callers should also be able to request a clip box's display shapes without saying whether primary directions are shown, with them hidden by default.

The clip box builds its display geometry in `GetDisplayShapes`. It returns six shaded face polygons: bottom, top, left, right, front and back. Each is built from `Point3` corners tagged `DimensionKind.Local3D`, and the polygon itself carries that kind too. When primary directions are requested it adds three `LineSegment`s for width, depth and height, all tagged the same way. Elsewhere the top corners come from intersecting rays from the bottom corners with `topPlane`. Each corner is passed by `ref` into `Intersects`, and the result is not checked.

The root problem is naming drift. Neighbouring files in the same clipping namespace use `ThreeDimensional` and `Three`. The adjustment view model uses `TwoD`, `ThreeD` and `TwoDPlusOneD`. The related files move to `XY`, `XYZ` and `XYH`, so the enum probably now uses axis-based names only, and the old spellings no longer resolve. I am replacing every `Local3D` in this file with `XYZ`. All of these shapes are genuinely three-dimensional box faces and edges, so `XYZ` is the direct equivalent. No shape here needs `XY` or `XYH`.

The `Intersects` call sites change from `ref` to `out`. The plane method probably now declares its point parameter as `out`, and the compiler rejects `ref` for that. The four corner locals are still copied into `result.TopFrontRight` and the other top corners afterwards, so nothing else in that block moves. One thing needs a look. The comment says a missed ray leaves the corner at its default value. With `out`, the callee must assign the value, so what a corner holds on a miss now depends on what `Intersects` writes in that case. I will check that the comment still holds.

I am also giving `showPrimaryDirections` a default of `false`. It already sits before two optional parameters, so the default fits the signature naturally. Callers that only want the shaded faces can then call `GetDisplayShapes(layer)`. Existing callers that pass the flag are unaffected. I prefer this to adding an overload because the optional-parameter style is already how the method is shaped. It also avoids overload ambiguity with `setTransparency`.

Other files need the same kind of fixes. The plane-display and preview code needs its `Three` and `ThreeDimensional` usages switched to `XYZ`. The adjustment view model's `DimensionKind` switch needs its cases renamed. The `Alrinor.Sprout.Math` namespace likely shadows `Math.Sqrt` in those view models, so those calls need qualifying as `System.Math`. The `Resources` reference needs qualifying as `Properties.Resources`. An unused Xna `using` can go. I should search the project for any remaining old enum names before calling this done.

A test should build a clip box and call `GetDisplayShapes` with only a layer. It should assert that exactly the six shading polygons come back and that every point and polygon reports `XYZ`. Passing `true` for primary directions should yield the three extra line segments, also tagged `XYZ`. For the corner computation, a test with a top plane parallel to the bottom face and an upward direction should give top corners offset by the expected height. A case where the direction is parallel to the top plane would pin down what a missed intersection leaves in the corners.